Many source files in the fitter's Mapper, Placer and Router areas carry using directives for namespaces they no longer reference. The clutter hides each file's real dependencies, draws IDE and analyzer warnings, and makes it harder to see which assemblies a module truly needs. Trim each file's usings to the ones it actually relies on, with no change in behavior.

This mapper file imports some twenty namespaces, but several are not used by anything the code names: FitLib.Base, FitLib.DesignWideResources.DMAs, FitterPSoC.Common.Db, the PackageData, Error and InstanceModels namespaces, Mapper.caps, DeviceDb.Schema, and Drc.AnalogFitterDrc. The ones to keep are Base, ProjMgmt.DWR, DesignWideResources, Clocks, Arch, Pins, Mapped, GarreTec, DeviceDb.Arch and Catalog, plus the CySignal alias. That alias has to stay, because it probably settles a clash between two CySignal types. I'm only removing directives, not making any global cleanup change, though deleting a using can change behavior even when the file still compiles, if it shifts which extension method or type a name binds to.

The same cleanup goes across the other mapper, placer and router files, including a Windows Forms file with a very long import list. The real risk is a namespace that looks unused but supplies extension methods or resolves an otherwise ambiguous name. So the check here is a full build with no new errors or ambiguity warnings, and the existing fitter tests should pass unchanged.